The result and navigation helpers are hard to read because their locals carry meaningless names: tmp, ff, gg, Msg1, Msg2, rt, VlTns, liner and myt. Anyone working on the answer-marking code has to trace each variable to learn which string is the learner's answer and which is the correct word. I'd like these helpers to use names that say what each value is. What the screens show and how navigation works must stay exactly as it is now. The score-screen code has the same kind of opaque names and should get the same treatment.

rightAndwrong takes an index into the mypick arrays named tmp. It reads youranswer, rightwrong and tx at that index to draw the result line. In the word-comparison branch it puts the learner's answer in Msg1 and the correct word xoopt1 in Msg2, with their lengths in gg and ff. Three near-identical loops then build a rich-text string. Each copies the matching prefix plainly, switches to red at the first differing character, and appends the rest of the answer. If the answer is longer than the correct word and the whole prefix matches, the extra tail is shown in red, and a leading space is replaced by "@". With single-letter and placeholder names it is easy to mix up which length bounds which loop. That is the real risk here, because the Substring lengths differ between the cases: ff-tt-1 in the equal case, gg-tt-1 in the shorter and longer cases.

So I'll rename by role. tmp becomes pickIndex, Msg1 becomes answer, Msg2 becomes correct, gg becomes answerLen and ff becomes correctLen. Once every Substring call reads in terms of answerLen or correctLen, a reader can check each bound against the case it sits in. In the caption code, rt only records whether any test after testnum is checked in toggleTxt, so it becomes laterChecked. The scene-name array in JmpNxtTstScn becomes sceneNames; it is indexed to match toggleTxt, with index 0 as FinalScoreScene. In moveNxtPre and RankSelection, liner and myt are "did we find one" markers, so both become found.

I'm deliberately not merging the three comparison loops or otherwise reshaping the logic, even though the repetition invites it. A merge would have to reproduce the different Substring arguments and the space-to-"@" special case exactly. That is a behavioural change that deserves its own review, not something to slip into a rename. For the same reason found stays an int compared with 0 in RankSelection and stays a bool in moveNxtPre. In moveNxtPre it is still set in whichever upORdown branch runs and then tested with !found, unchanged. I'm also leaving LvlNm, xMsg, tt and the other remaining names alone for now to keep the change focused.

The main hazard in a rename like this is collision or a missed occurrence. I need to check that none of the new names shadows a field or parameter in scope. found in particular should not clash with a class member, and answer and correct should not clash with anything in rightAndwrong. Every use of tmp also has to move to pickIndex, including the tx lookup in the else branch for other test numbers and the trailing comment on the closing brace. The parameter rename only affects callers if any of them pass it by name, so I'll search the call sites for rightAndwrong to confirm they pass it positionally.

The score-screen code needs the same cleanup. The screenshot title string zyz becomes title, the server reply tmp2 becomes reply, and its comma-split parts tmp4 become fields. The parsing there stays as it is: two characters stripped from each end, quotes dropped from fields 0 to 2 and 9, and int.Parse on fields 3 to 8.

A test should pin down the rendered xMsg for the comparison branch across its cases. It should cover equal lengths with a mismatch (correct "house", answer "horse" gives "ho" plain and "rse" red), a shorter answer that fully matches, a shorter answer with a mismatch, and a longer answer whose extra tail starts with a space and without one. It should also check that the caption picks StrTable[42] only when a later test is checked, and that JmpNxtTstScn resolves to the same scene names for each toggle combination.